Two public extension methods in the utility class, OlsonTimeZoneToTimeZoneInfo and ProcessExceptionDetails, are described only in plain // comments. IntelliSense and generated API docs therefore show nothing for them. Their descriptions should appear as proper XML documentation, with the wording unchanged.

OlsonTimeZoneToTimeZoneInfo takes an Olson or tzdb zone name. It returns the matching TimeZoneInfo through TimeZoneInfo.TryFindSystemTimeZoneById, treating a null name as an empty string, and returns null when no zone is found. ProcessExceptionDetails simply returns exception.ToString(). Both are explained, but with // comments. The compiler ignores those, so the text never reaches tooltips or a documentation file.

I'll turn each comment into a /// <summary> block and keep the text exactly as it is, including the "Named by 003" note, whose meaning is unclear to me. Neither method's behavior changes. The related change elsewhere, where CheckIsRefurbishment now calls OdooUtility.CallWebApi without Method.GET, has nothing to do with this documentation work. Nothing here needs a test beyond confirming the build still succeeds. If documentation-file generation is enabled, the two methods should now also stop producing missing-comment warnings.